The code that builds the on-screen hotkey overlay names its widget locals keyV3 and keyV4. The names are used inconsistently: the same name holds different widget types in different branches (keyV4 is both the long and the normal macro widget), and keyV3 is used for the default key and the direction pad alike. The names look like version numbers and say nothing about what the object is, which slows anyone reading or reviewing the layout code. Each of these locals should carry one descriptive name for the hotkey display widget, with no change in behaviour.

Today the overlay-building method walks the saved toolbox entries and, per type, creates a display widget. For default keys it creates a GameHotKeyShowForDefaultLong called keyV4 or a GameHotKeyShowForDefault called keyV3. For the direction pad it creates a GameHotKeyShowForDirection, also called keyV3, and fills labelTop, labelBottom, labelRight and labelLeft from the UP, DOWN, RIGHT and LEFT entries. For macros both the long and the normal widget are called keyV4. A second default-key block further down repeats the default pattern, again with keyV4 and keyV3. In every case the local is configured (image, label, opacity, and in most branches alignment), passed to SetLocation or SetLocationDirection, and then to addWidgetOnPanel.

The problem is purely readability. The suffixes V3 and V4 do not map onto anything: they do not separate long from normal, nor default from macro, and their meaning is unclear. A reader is pushed to look for a difference that isn't there. Every one of these variables plays the same role, the widget being shown for one hotkey, so I want a single name that says so. keyShow fits because every type involved is a GameHotKeyShowFor… class.

I could give each branch a type-specific name such as defaultLongWidget or macroWidget, but the branches are near copies of one another and a shared name makes that parallel structure obvious. It also makes any later consolidation easier to see. I am not merging the branches now: the types differ, and some branches set alignment while the later default block does not. Folding them together would be a behaviour question rather than a rename, so I keep this change to renaming only.

The main compile risk is scoping. Each widget is declared inside its own if or else block, or inside the DIRECTION branch. In C#, sibling blocks may reuse a name, but a local may not share a name with one in an enclosing scope of the same method. I need to check that nothing named keyShow is already declared higher up in the method, including loop variables and locals in outer blocks. I also need to catch every use in each branch. The direction pad's uses are spread over its label assignments, the alignment, image and opacity settings, and the final SetLocationDirection and addWidgetOnPanel calls, so a missed occurrence would leave a dangling keyV3. The compiler will flag any leftover, which is reassuring. The existing comments, including the one about the fixed width of 45 passed to SetLocation and the one about zero-sized direction pads, describe behaviour that stays as it is, so they remain valid as written.

This belongs with the other naming clean-ups being done alongside it. For example, the swipe code's h0, w0, y0 and param arrays are getting names like startX, stepX, swipeY and downRecord. It makes sense to apply the same standard here in one pass. I should also check the rest of the project for other keyV3 or keyV4 locals so the naming is consistent across the project.

There is no new behaviour to test. What a check should pin down is that the overlay for a given saved configuration is unchanged. That means the same widget types added in the same order, with the same image source, label content, opacity, alignment and position as before, for long and normal default keys, long and normal macros, and a direction pad. Where such a test already exists, a successful build plus that test passing is enough.